Choosing a database in the list and opening it fails for both database kinds. The switch on the selected item's DatabaseType looks for values that the list items apparently no longer carry, so no case matches and the open path throws. Both the local file route and the SQL Server connect route should work again.

The handler reads DatabaseType from the selected ConfigListDatabaseItem and switches on it. The cases are "None" for the local SQLite file route and "MicrosoftSqlServer" for the connect page. The comment says any other value throws. The items in DatabaseListBox probably now report "AccessDb" and "MSSqlServer", so neither case matches and every selection ends up on the throwing path. I still need to confirm where those values are set. The name "AccessDb" for what the comment calls a local SQLite file is unclear, but the switch has to match the strings the items actually hold.

The smallest fix is to change the case labels to the current strings and update the comment so it names the same values. Moving the strings into shared constants or an enum would be cleaner. For now I am keeping the edit local and leaving the case bodies as they are. Other places that compare against "None" or "MicrosoftSqlServer" still need a check. A test should select each list item, see it reach the right branch, and see an unknown type still throw.